The news detail view model has no usable constructor. There is no way to build one for an article picked from a list, with the fields the view binds to ready from the start. We need to open it on a chosen position inside a list of news items, so the user can step to neighbouring articles. We also need a simple way to open a single article that has no neighbours. The displayed fields and the previous/next and symbol properties must be set up so that later writes notify the view. That way the detail screen works when opened from the list or on its own.

Today the class declares its state but has nothing that fills it in. That state is the news list, the current item, the F# events for read and symbol-view notifications, and a ref plus setter pair for each bound field. The comment says each displayed field sits in a ref that its getter reads, and that only the matching setter writes to it so the view is told. Until those refs and setters exist, nothing the view binds to works. So the view model cannot be built in a usable state.

I add a constructor that takes an index and a List<NewsItem>. It stores the list, makes postVMsg forward to GlobalDef.postVMsg with this instance, and creates the two events. It sets _current to newsList[index]. Then, for each property, it calls toProp with a default value and the property name and keeps both halves of the tuple. The string fields are UpdDatetime, CategoryName, Title, Content, NewsSymbolFirst and NewsSymbolSecond, and they start at an empty string. PrevBtnVisible and NextBtnVisible start false. Each property name must match its getter exactly, or the change notification will not reach the binding. Most of the related view models get the same style of constructor, with postVMsg wired the same way, so this stays consistent with them.

For the single-article case I could add a separate code path, but chaining to the main constructor with index 0 and a one-item list reuses all the setup. Both button flags already start false, which suits an article with no neighbours. An out-of-range index will throw from the list indexer. That is probably acceptable, but callers should still be checked. A test should build the view model from both constructors. It should confirm that _current is the expected item, that the fields start empty and the buttons start hidden, and that calling a setter raises a change for the right property name.